The raven script's coroutines wrap plain integer waits and random delays in explicit float casts before passing them to WaitForSeconds. The casts add clutter without changing anything, since the integers convert to float on their own. The script should read cleanly, with every timing exactly as it is now.

In the raven coroutines, WaitForSeconds receives values such as (float)UnityEngine.Random.Range(8, 15), (float)10, (float)UnityEngine.Random.Range(5, 15) and (float)1. C# converts int to float implicitly, so every one of these casts is redundant. I am dropping them to match the same tidy-up in the other scripts, such as endScreen and starsEffect, rather than rewriting the literals as 10f or 1f. Dropping the cast is the smaller edit and keeps the integer intent visible.

The one case to check is Random.Range. The cast sits outside the call, so the arguments stay int literals and the integer overload is still chosen. The delay range is therefore unchanged: 8 up to, but not including, 15. I must not drift into writing 8f or 15f, because that would switch to the float overload and change the delays. The 1.5f wait already needs no cast. There is no logic to test beyond confirming the script compiles and that the raven's wait, fly and destroy timing, wing flap and feather sequence behave as before.